The calibration view code in the HPF IIR feature plugin has redundant casts. Array sizes are cast to int, a parsed ushort is cast to ushort again, and a view holder is cast to ICalViewControl only to call UpdatePayloadToView. These casts clutter the code and hide the real types. The code should read cleanly with the same behaviour.

When the frequency response is built, fil_resp and Freqhz are sized with an explicit (int) cast on origNumPoints. That same origNumPoints goes straight into GetFreqRespForCoeffs with no cast, so it is probably already an int and the cast does nothing. In the shift parsing, ushort.Parse already returns a ushort, so the (ushort) in front of it adds nothing. The OverflowException for values above 0xFFFF comes from Parse itself, so dropping the cast keeps the behaviour the comment describes.

The same cleanup goes into the file that calls UpdatePayloadToView on calViewHolder. There the cast to ICalViewControl is removed, which relies on calViewHolder's declared type exposing that method. I should confirm that before compiling. No behaviour should change. A test should check that a hex shift above 0xFFFF still throws, and that the response arrays have length origNumPoints.